The bike selection screen reads the player's coin balance from a different saved key than the rest of the game uses for earned cash. As a result, it shows the wrong total, probably zero, and purchases don't reflect money actually earned. It should read the shared earned-cash balance.

In RotateObjectByUser, the coin total is loaded in two places. One is during setup, next to the drag target rotation and the forMobile flag. The other is where the selection symbol is updated and _coinText is refreshed. Both call PlayerPrefs.GetInt with the literal "TotalCoins". The game probably stores earned money under the key held in gameEnum.Earnedcash. So this screen reads a key that nothing writes, and GetInt's default of zero shows up. The fix is to read gameEnum.Earnedcash in both spots. Using the shared constant avoids repeating a string literal that could drift again.

Any place in this class that writes or deducts coins after a purchase should also use the same key. I still need to check for a PlayerPrefs.SetInt on "TotalCoins" elsewhere. Otherwise spending would go to the old key while the display reads the new one. A test should save a known value under gameEnum.Earnedcash and open the screen. It should then check that _coinText shows that value, both at startup and after a selection refresh.